The logon state only reports whether a division has been chosen. Nothing records the VistA DUZ of the logged-on user or whether that user's role is a visually impaired one. Logon needs to record all three, so that other parts of the program can read them.

Today LogonUser.NotDefined is a read-only property that returns true whenever LogonUserDivisionCode is null. So "not defined" means "no division chosen". The class holds no user identity and no role information. The logon code for a user and a division now needs to publish more than a division code: the user's VistA DUZ, and whether the user's role in the division is a visually impaired one.

I am turning NotDefined into a settable flag backed by a static field that starts as true. Its meaning becomes "true until a user has logged on to a division", and logon is responsible for clearing it. I am also adding the static auto-properties LogonUserDUZ and IsVisuallyImpairedUser. The tradeoff is that NotDefined no longer follows the division code on its own. Any caller that relied on it becoming true again when the code is cleared probably needs a look, and the logon path has to set the flag. A test should check that NotDefined is true before logon and that it changes only when set.